A lookup's SQLQuery can name the current company-year database through the CurrDb. placeholder, but it has no way to refer to tables in the common database. Lookups need to list rows from that common database as well, without hard-coding a database name that differs between installations.

Today GetTable takes the joined SQLQuery lines and, when a query is present, uses a case-insensitive regex on a word boundary to rewrite CurrDb. into the chosen database's name followed by .dbo. Any other prefix is passed to the server unchanged. So a query that needs the shared tables either hard-codes that database's name or cannot be written at all. The common database's name is already held in GlobalVars.gComDatabase, so the fix is a second placeholder, MainDb., rewritten the same way right after CurrDb.

I am reusing the existing regex approach rather than adding some other token syntax, so both placeholders behave alike: case-insensitive, matched only at a word boundary, and followed by .dbo. The doc comment needs to mention MainDb. as well. The EntityName branch stays the same. A test should cover a query that mixes CurrDb. and MainDb. and check that each resolves to the right database. It should also check that lower-case forms work, and that a name merely ending in "MainDb." after a word character is left alone.